The building-overview (棟概要) input form keeps its own building number and independent-part count, separate from the shared numbering used by the numbered, paged input forms. It should take its number from that shared numbering and expose it as the building number that matches the building numbers on pages five and six. Saved floor-area rows must still load into the right floors.

Today the partial class declares its own writable 番号 and 独立部分の数 properties. When it loads saved floor areas, it matches each grid row to an entry in .床面積.階別 by 階種別 and 階番号. The numbering for these forms probably now comes from shared code: the base class or the IIndexable entities used by the paged index control. A second 番号 here would clash with or shadow it, so I drop both local declarations. I add a read-only 棟番号 that returns Me.番号, so callers get a clear name tied to the 第五面 and 第六面 numbers without being able to set it separately. I still need to find every reader of 独立部分の数 and confirm it is now supplied elsewhere.

The floor entity probably carries its number as 番号 now, so the lookup has to compare p.番号 with the row's floor number. The existing behaviour should stay the same. Find takes only the first match, so a duplicate pair is ignored, and a row with no match keeps what StoriesChange put in it. A test should check that 棟番号 follows 番号, including when it is Nothing. It should also check that saved floors come back on the rows with the matching type and number.